Today a brand-new player with no saved preferences starts with sound effects treated as off, and the settings labels read "Sound: On" / "Music: On". Those labels do not say whether they describe the current state or what the button will do, so players cannot tell what tapping them changes. Sound effects should be on by default. Each setting button should name the action it performs, such as "Turn Sound Off" while sound is on and "Turn Music On" while music is off. With sound off, tapping buttons such as About should play no tap sound.

In `UGUIHome`, the setting canvas reads `_SOUND_` with `PlayerPrefs.GetInt("_SOUND_", 0)` in two places: when it refreshes the labels, and in `HandleSettingCanvasSoundEvent`, which flips the value. With that default, a fresh install counts as 0. The label code then picks `KEY_HOME_SETTING_SOUNDON` for 0 and the off key otherwise, and the existing tests expect "Sound: On" for a fresh player. So the key names and the displayed strings pull against each other: the player sees "On" while the stored value means off. Music follows the same pattern. `_MUSIC_` at 1 leaves `music.mute` false and 0 mutes it, and a fresh player starts at 0 with music off.

I want to fix two things. First, the default for `_SOUND_` becomes 1 in both places that read it. They must agree, or the first tap of the sound button would toggle from a different value than the label shows. Second, the text behind the setting keys should read as an action: "Turn Sound On" when sound is 0, "Turn Sound Off" when it is 1, and likewise for music. Then the existing branches are correct as they stand, because the key chosen for value 0 is already the "turn on" key. I'd rather keep the branches and change the strings than swap keys around in code. Those strings live with `LocManager`'s data, which I still need to check and update.

I will not touch the music default. It stays off for a fresh player, so the first screen should read "Turn Sound Off" and "Turn Music On". Whatever else reads `_SOUND_` probably also needs a look, likely `SoundManager` deciding whether `PlaySoud` plays anything. If it keeps its own default of 0, new players would still hear nothing despite the label.

The tests in `UGUIAppTests` need to follow. For a fresh home they expect "Turn Sound Off" and "Turn Music On" with `bkg/0`. For a seeded home with `_SOUND_=0,_MUSIC_=1,_BKG_INDEX_=3` they expect "Turn Sound On", "Turn Music Off" and `bkg/3`, with the 3 background selected.

In the toggle test, clicking Sound and then Music once should give `_SOUND_` 0 and `_MUSIC_` 1, music unmuted, with labels "Turn Sound On" and "Turn Music Off". I'm moving the About click into that sound-off window. It should still log `OpenURL https://www.sudoku-app.example` but must not log `PlaySound`, which pins down that taps are silent when sound is off. A second round of toggles should restore `_SOUND_` 1 with "Turn Sound Off", and `_MUSIC_` 0 with "Turn Music On" and music muted. Closing the canvas should still hide it.